In the document admin lifecycle definition dialog, a definition that has a file category assigned to it cannot be edited and saved the way an unassigned one can. The assigned categories built for the dialog carry no entity class, so opening such a definition in Edit goes wrong. Administrators should be able to open any lifecycle definition, including ones assigned to a category like "Base", change settings such as the purge restriction on a state's Control tab, and save with OK so the new value reaches the server. A UI test should cover the assigned case.

The existing UI test helper, EditDefinition, creates a bare definition on the server with a Draft and an Approved state and one transition between them. It opens that definition on Draft's tab of the requested kind, applies a change, and clicks OK. Every current test uses definitions that no category points at, so the path where the dialog loads assigned categories never runs. In the request that builds the lifecycle association, each assigned CatBhv becomes an EntityCategory with a null entity class. The dialog probably reads the entity class off those categories, which explains why assigned definitions fail in Edit. The fix on that side builds an EntityClass from cat.EntClassId. Here I need a test that proves it.

I'm adding an optional category argument to EditDefinition rather than writing a separate helper, so the state setup and the open, change and OK flow stay in one place. When a category name is given, I look it up among the FILE entity class categories with Single on Name. That fails loudly if the name is missing or matches more than one. I then assign the definition to it through SetCategoryBehaviors with LifeCycleService.LifecycleBehavior and the definition's id. The assignment happens right after the definition is created and before any states are added, which should be fine because the category link doesn't depend on states. Existing callers pass nothing, so they behave exactly as before.

The new test mirrors the existing purge test. It opens the Control tab, sets m_firstAndLastRadioButton, and asserts that Saved(draft).RestrictPurgeOption equals FirstAndLastFileVersion. This pins down two things: the assigned definition opens in Edit, and its edit round-trips to the server. It relies on a "Base" file category existing on the test server, which I should confirm.